The two soil-sampling grid pages, the grid point editing page and the grid attribute (traverse path) page, each carry their own copy of the same map setup. That copy loads the field boundary, falls back to the boundary layers in the field's KML, draws the grid once per showing of the page, and keeps its own map, activity, boundary and drawn-state fields. A fix made in one copy can easily be missed in the other. I want that shared behaviour to live in one place so both pages draw the boundary and grid the same way, while each page still draws its own grid.

Both pages derive directly from the AndroidX Fragment and each holds the same map setup. SetupMap returns early if the map is null or the page has already drawn. Otherwise it sets mapDrawn and calls SoilSamplingMap.LoadBoundary with a getter for the map. If a boundary comes back it stores it and calls displayGridPoints. If not, it receives the field detail and runs CreatePolygons, which tries SoilSamplingMap.DrawKmlBoundary and draws the grid only if that yields a boundary. The pages differ only in what displayGridPoints draws. The page I am editing draws grid squares and points; the attribute page also draws the traverse path. The duplication is the whole problem.

I am moving the map, activity, getBoundaryPolygon, mapDrawn and fieldDetail fields, plus SetupMap and CreatePolygons, into an abstract base fragment. Each page then overrides an abstract DrawGrid and forwards it to its own displayGridPoints. I prefer an abstract hook over a delegate passed to SetupMap because the callback is fixed per page type. CreatePolygons stays virtual, as it already is, so a subclass such as EditZoneGridPointFragment can still override it.

mapDrawn has to become protected rather than private, because the page clears it when it is left so the next showing redraws. I need to check that each page's reset and its calls to SetupMap still compile against the inherited members. Since getBoundaryPolygon and map are now inherited, every existing use should resolve without edits. I also need a look at any subclass that overrode CreatePolygons or touched fieldDetail, since fieldDetail becomes private to the base. A test should check three things. The grid is drawn once per showing even if SetupMap is called twice. It is drawn after a loaded boundary and after the KML fallback, and not at all when both yield nothing. It is redrawn after the page is left and shown again.